The Undo items in the Main and Compare photo menus do not reflect whether there is anything to undo. After an undo has been performed, Undo should no longer be offered. Opening a new photo should also leave Undo unavailable, even if the previous photo had been edited. Undo should be enabled only while an edit can actually be reverted, so the menu does not suggest an action that does nothing.

The undo handlers restore `bmp` from `UndoBmp`, clear `UndoBmp` to null, and refresh the picture and overview. They leave `tiMainUndo` and `tiCompareUndo` enabled, so the menu still offers undo when nothing is stored. The menu-enabling routines loop over the drop-down items and skip the Save and Undo entries, which means a freshly loaded photo keeps whatever Undo state the previous photo left. An edit such as rot90 or negative enables Undo, presumably in its own handler. I keep that path as it is and close the two remaining gaps. I set Undo to disabled in each undo handler right after `UndoBmp` is nulled. I also set it to disabled unconditionally in both enabling routines, next to the Save handling. Undo is excluded from the generic loop on purpose, so I clear it explicitly instead of adding it to the loop.

The tests should check four things for both panes. Undo starts disabled. It becomes enabled after an edit. It becomes disabled again after undo. The pixels revert: red stays at (5,5) and, for Compare, the 40×20 size comes back. For Main, the test should also edit, then call `LoadPhoto` with a new file, and confirm that Undo is disabled.